The DiagnosticTopic enum has alias members (Wifi, Stability, SystemCrash, SuspendResume, ConfigurationAndErrors) that duplicate the real topics. This confuses callers and forces Distinct() calls wherever topics are listed. The aliases should go, with every use pointing at the real topic names.

In this data source, the event window and the extra critical-event query both key off DiagnosticTopic.SystemCrash. That member is only an alias equal to BlueScreen, so the code behaves correctly today. But once the aliases are dropped from the enum, this reference no longer compiles. Switching the comparison to BlueScreen keeps the behaviour identical. A blue-screen topic still gets a 30-day window. It also still gets up to 100 extra BugCheck, WER-SystemErrorReporting and Kernel-Power events, read at maxLevel 4, on top of the 400-entry fetch, for up to 500 in total. Every other topic still uses 7 days. I also update the English comment so it names the surviving member.

Other callers need the same cleanup. LocalRulesEngine uses Wifi, Stability, SuspendResume and ConfigurationAndErrors. DiagnosticsViewModel calls Distinct() only because aliases produced duplicate values, so that call can go. There is also a sweep of other renamed enums (FindingKind, DriverTab, CompatibilityClass, DeviceCategory) that I should follow through. A test should check that a BlueScreen topic still pulls 30 days of events plus the critical events, and that other topics such as Audio get 7 days and no critical list.